The test for a missing BTCLI tool clears the message boxes it expects by running a Windows Forms timer and closing every open form, gathering their captions as it goes. The whole approach is tangled into this one test. I want a reusable way to dismiss and record modal dialogs during tests, so the same pattern stops being copied into every test that hits a dialog.

Today BtcliToolMissingIsPromptedThenOutError builds a System.Windows.Forms.Timer with a 300 ms interval. On each tick it walks Application.OpenForms, adds each form's Text to a captions list, and closes the form. After the Using block ends, the test asserts the captions equal {"Failed to Launch"}. This is why the file imports System.Windows.Forms. Any other test that triggers a dialog would have to repeat this code. The assertion also sits outside the Using block, and it records only the caption, not what kind of form was shown.

I plan to move this into a disposable ModalCloser helper in its own file. It exposes a Closed collection, and each entry combines the form type name with the caption, for example "MessageBoxForm: Failed to Launch". Including the type name means the test also checks which dialog appeared, not just its title. I'll place the assertion inside the Using block so it runs before the closer is disposed. After that the test no longer needs the Windows Forms import. The type name MessageBoxForm belongs to the app's message box, which I still need to confirm. The helper has to keep the timer-on-same-thread behaviour, because SendOutCommand shows the dialog modally on the test thread.